The BACnet smart-light map fails if the flags content is anything other than exactly `AssetCoreStruct<int>`: it throws `InvalidCastException` before any point is added. The configuration bits should be read from the flags asset's typed value, so the map builds whenever the flags hold an int.

Right now the map first recovers the BACnet object user data. It then takes `fCloud.Flags.Content`, casts it to `AssetCoreStruct<int>`, and reinterprets `.Value` as `SmartLightEnum.CfgFlagEnum`. From those flags it derives `_energySave` (Flag09), `_roomLight` (Flag08) and `_roomOccupancy` (Flag10). The hard cast ties the map to one concrete content class, so any other content type throws before any point is added. The flags content is probably exposed as a typed int asset, so `.Value` can be read directly and cast to the enum. That drops the fragile downcast rather than wrapping it in a type check or a try/catch.

The same pattern appears in the Modbus temperature-system, motor and temperature-zone maps, and they should change the same way for consistency. A null content would still fail, and that deserves a look. A test should set the Flag08, Flag09 and Flag10 combinations and check that the three booleans follow each bit.